The message window's Send SMS and Send Mail buttons are not covered by the Job 89 test. It calls the send routines directly, so the checks the window does before sending are never run. Those checks include whether a mobile number was entered and whether the internet can be reached. The reachability check pings one fixed public host. On a network that blocks that host, or on a test machine with no outside access, it fails even when the gateways work. The host should be configurable, and the test should send SMS and mail through the window itself.

Right now frmMsg checks the network before each send. After the empty-field and IsAvailable checks, it calls My.Computer.Network.Ping on a hard-coded host name. If the ping fails it shows "Internet is not available". That branch has no Exit Sub, so it still goes on to SendSMS or SendMail. In both buttons the target of that probe is wired into the code, so nobody can point it at something reachable in their own environment. I will have the ping read a host from My.Settings instead, in both the SMS and the mail handler. The default probably keeps today's host, and a test configuration can set a local one.

The Job 89 test in UtilityTests is why this matters. It calls Msg.SendSMS and Msg.SendMail and checks only their results, the gateway logs and the messages, so none of the form logic runs. I could keep that and add a separate form test, but the job is about what the user does in the message window. So I will rewrite the test to open a frmMsg, switch tabMsg between tabSMS and tabMail, fill in the text boxes and call PerformClick on btnSendSMS and btnMailSend. Because the test now records every MsgBox through TestApp.Messages, an unreachable probe host would show up as an extra "Internet is not available" entry. That means the test probably needs the setting to point somewhere the test machine can ping.

The test should pin down several things. First, clicking send with no mobile number produces exactly "Enter Mobile No" and nothing else. Second, after a number is entered, the messages are exactly that plus "SMS Sent", and sms.log contains the GET request with the number and the URL-encoded text ("Hi & bye" followed by the stamp). For mail, "Mail Sent" must appear, and an .eml file in the gateways folder must contain the recipient address as well as the subject and body. The old test did not check the address. Last, with SMSGateway pointed at a dead port, clicking send must produce some message but never "SMS Sent". I will clear TestApp.Messages before that step so earlier entries do not hide the result.

Cleanup matters because the form and the settings are shared state. The form is created and shown before the Try block, and it is closed in the Finally block together with the restore of GMailAddress and SMSGateway. That way a failed assertion does not leave a window open or a broken gateway setting behind for later tests. I will also rename the lambda variable in the .eml check so it does not shadow the form variable f.